When results from two different folders are read in the same process, the initial pressure of points from the first folder is computed with the specific gravity of whichever folder was read last. With one run at specific gravity 1.0 and another at 1.2, the first run's points report pressures scaled by 1.2. Each point's InitialPressure should use the specific gravity of the file that point came from, no matter what is read later.

Today HammerPointResultData keeps the specific gravity in a static field, s_SystemSpecificGravity. ReadPointData assigns it at the start of every call. The InitialPressure getter reads it lazily when m_InitialPressure is NaN, and multiplies it by InitialHead minus Elevation. Because that computation happens after reading, points from an earlier file pick up whatever value the most recent ReadPointData left behind. The comment on the field even says so. The fix is to make the value per instance: I'll replace the static with an instance field, m_SystemSpecificGravity. Inside the loop I set it on each new HammerPointResultData, next to m_NumberOfPoints, from the specificGravity argument. I'll also drop the static assignment at the top of ReadPointData.

I could compute InitialPressure eagerly at read time instead. But the getter is deliberately lazy and tied to the NaN sentinel, so caching the input is the smaller change and keeps that behaviour. It costs one float per point, which is fine. The test I want loads the sample with a reader, then loads a copy of the folder whose FORRP1.TXT says SpecificGravity 1.2. It checks that point 4 in the second reader is scaled by 1.2 and that point 4 in the first reader still gives the unscaled value. Together these pin down that the value no longer leaks between readers.